When a backup is uploaded again under a name that already exists on an SFTP or FTPS target, the old copy is deleted before the new upload is renamed into place. If that rename then fails, the error handler also deletes the freshly uploaded temporary file, so no complete backup is left on the server at all. A failed replace must always leave at least one complete copy, old or new, behind.

Both the SFTP and the FTPS upload work the same way. They write the data to `final + ".part"`, delete the existing final file if there is one, and then rename the .part over it. The catch block deletes the .part whenever it exists, which is right for a failed or refused upload. But if the exception comes from the rename, the previous file is already gone. The cleanup then throws away the only verified copy left, and the target ends up with nothing under either name.

Neither protocol lets me reorder the steps the way Drive does, because both remove the old file first so the rename doesn't run into it. So I'll track whether the previous file has been deleted with a local `previousGone` flag. It is set right after `DeleteFile` succeeds, and the catch skips deleting the .part once it is true. The OneDrive provider gets the same guard. If the upload itself fails, or the delete of the old file fails, the flag stays false and the .part is still cleaned up as before. When there was no previous file, the flag is also never set, so the .part is cleaned up on a failed rename. That's acceptable because nothing is lost. A .part left behind after a failed rename gets overwritten by the next attempt (canOverride / FtpRemoteExists.Overwrite), so it does no lasting harm.

A test should upload a name, make the rename fail on the second upload, and check that a complete copy survives. For the rename-first providers it should be the old file under the name, and for the delete-first ones the new content under ".part".